The XML services interface can build templates and create new index and regional XML documents, but it cannot open documents that already exist. Callers working from configuration settings, from an open XML submission, or from a submission folder on disk have no common way to load an existing index or regional XML file. They need that, with the regional file located either from a given path or from the index, and an option to get any load error back instead of having it thrown.

Today IXmlServices only has InitializeXmlTemplate, the Create* methods for R022 index, regional and empty index documents, and GetElnerenElements. Nothing loads an existing index.xml or regional XML back into an IIndexXmlDocument or IRegionalXmlDocument, so callers probably parse files by hand or reach for concrete classes. I want to add open operations next to the create ones.

I'm adding two OpenIndexXmlDocument overloads and five OpenRegionalXmlDocument overloads. The index overloads take either configuration settings with a submission path and DocumentType, or an IXmlSubmission with a submission path. The regional overloads cover the same two sources, plus an explicit path to the regional file relative to the index file, the submission's own location alone, and an out Exception form. The out form lets a validation-style caller collect a failure instead of catching it. IConfigurationSettings gets a local alias inside the namespace so the unqualified name resolves to the Core.Interface type.

Alongside this, IXmlSubmission now inherits ISubmissionBase and IXmlApplication inherits IApplicationBase, so XML objects can stand in for agent objects. Their implementations cover the new members: they delegate Application, SelectLeaf and Open, and throw NotSupportedException for setters and Create. Every IXmlServices implementation must gain the seven methods, and mocks need updating. Tests should check that each overload loads the same document for an equivalent submission. They should also check that a missing or malformed regional file comes back through the out parameter rather than being thrown, and what return value goes with it.